The MainFormXP designer setup is split into helper methods named only by number, InitializeComponentPart2 through Part8. Nobody can tell which tabs or controls each one configures without reading it. They should have descriptive names so maintainers can find the right part quickly.

Right now InitializeComponent ends by calling InitializeComponentPart2 through InitializeComponentPart8 in sequence, after setting up cmdcmdGlyphVariantNone. The numbers only record the order the code was split in. The doc comments already say what most parts cover. Part2 handles the Edit, Format and Insert tabs. Part3 handles Insert and Display. Part6 handles the Styles, HelpLine and Spell Checker tabs. Part7 handles the Spell Checker and About tab and the dock skin. So I'll rename each method after what it configures. This is a rename only: the call order in InitializeComponent stays exactly the same, because later parts depend on fields that earlier parts construct or start configuring.

Each partial-class file needs its declaration renamed. Any comments that refer to a part by number must change too. For example, Part6's comment says cmdbuttonLanguageAU is finished by Part7, so it should now name InitializeSpellCheckerAboutTabAndControls. I also need to grep for any remaining references to InitializeComponentPartN, in code, comments or the designer, so nothing is left dangling. A build is the real test. A quick form-load check should confirm that the tabs still appear, since ShowHideControl matches on tab captions.